The ARCANH parameter import screen still refers to the old names in the shared enums: the ImportArcanH step, the DAF status and the NonDefini séjour identification. Those enums now use a different set of names, as the other Aramis screens already do. Until this screen is brought in line, it does not compile against the current enums, and it cannot reliably check, validate or reset the right workflow step. Once aligned, the screen should keep the same behaviour. It colours the field green when the step is valid and reloads the parameters. It shows the "DAF"/"OQN" label and clears the dependent data when the import is undone.

This screen reads the ARCANH parameter step in several places. On load, it reloads the parameter data when `_srvEtape.RecupererEtape(EnumEtape.ImportArcanH).Valide` is true and turns `txtParamArcanh` light green. Before an import, it calls `GererMessageEtape` with that step to block the action when the prerequisite step is missing. After the checks, it recolours the field. In `GererEtapeApresControles`, it either validates the step or clears `FichierParam`, sets `IdentSej` to `TypeIdentSejour.NonDefini`, devalidates via `DevaliderEtapeImportPMSIOUArcanh` and saves. The établissement header compares `Statut` with `Statut.DAF` to choose between the "DAF" and "OQN" labels.

The shared enums now carry different member names. The neighbouring screens are moving the same way: the PMSI import to `B_IMPORT`, séjour identification to `D_IDENT_SEJ`, UM/SAC mapping to `E_UMSAC`. The UM/SAC screen already validates `C_PARAM` as its follow-on step, so the parameter step this screen owns is `EnumEtape.C_PARAM`. The reset value for the identification type becomes `TypeIdentSejour.NULL`, which the other screens also use. The DAF-type status member is `Statut.dgf`. I switch every reference rather than adding aliases in the enums. Aliases would keep two vocabularies alive and hide mismatches between screens that share the step table.

The main risk is inconsistency. The availability check, the validity tests for colour and reload, the validation and the devalidation must all use the same member. If one is missed, the screen could validate one step and read another, and the field would never turn green. The displayed strings stay as they are: the label still reads "DAF", and the warning still says "Import ARCANH", because only identifiers change. It still needs a look whether `Statut.dgf` covers exactly the établissements that `DAF` covered, since the label depends on it. The same goes for whether `DevaliderEtapeImportPMSIOUArcanh` handles `C_PARAM` the way it handled the old ARCANH step.

Other forms and services that still use the old names, including the step-dependency logic in `EtapeSrv`, have to be updated in the same pass, or the solution will not build. A test should check that a successful parameter import marks `C_PARAM` valid. Undoing it should leave `FichierParam` empty, `IdentSej` at `TypeIdentSejour.NULL` and `C_PARAM` no longer valid. An établissement with `Statut.dgf` should still show "DAF".